When the program starts with a saved setup, the channel names saved in it appear in the configuration fields but not in the column headings on the main screen. Those headings should show the saved names. Separately, on a fresh install with no saved setup file, pressing a process button should apply that process's own default settings.

The load routine reads the configuration file C:/VALSAFEN/VALSAFEN.CFG. It copies chan_name1 to chan_name8 into the txt_chan boxes on form_configchans, but it never writes them to the lbl_ch1h through lbl_ch8h headings on form_main. So after a restart, the main screen keeps whatever headings it had before, even though the names themselves were loaded. I'll set those eight labels right after the text boxes are filled, in the same place. That way every load path that refreshes the forms also refreshes the headings. I'd rather not do it in a separate main-screen routine, which could run before the load and miss the new names.

When the file is missing, the routine exits early and leaves default_load alone. The process buttons probably use that flag to decide whether their own defaults apply. I'll clear default_load to 0 in that branch so the buttons apply their defaults, and update the comment to say so.

The tests should cover two cases. First, save a setup with a changed chan_name5, restore the old name in memory, run the start screen's do_initdone, and check that lbl_ch5h shows the saved name. Second, with the file deleted and default_load set true, run do_loaddefaultconfig, press cmd_weldproc6, and check that log_chan3 ends up false.